When I pick "convert to" from a row's context menu in the main window, that choice is not reliably what the row gets converted to. It is held once for the whole window, so it is overwritten by the next row's pick or ignored in favour of the window's selected function. Each row should be converted to its own chosen format, so mixed batches come out right.

Today each tsmiConvert* menu item does two things. It overwrites the window-wide field format2, and it calls lviewFile_OnStatusButtonClicked with a key such as "File2WORD" or "File2TXT". That key probably ends up on the row as ItemInfomation.ConvertFormat. One shared format2 cannot describe several rows that were each given a different target. Whatever the worker does with it, the last menu click wins. I still need to check how frmMainInfo.WorkThread picks between format and format2.

The row already carries its choice as a string. So instead of keeping a parallel per-row FORMAT, I'll turn format2 into a static read-only map from those six keys to FPDFTOWORD, FPDFTOEXCEL, FPDFTOIMAGE, FPDFTOHTML, FPDFTOPPT and FPDFTOTXT. The menu cases then only pass the key. The worker should look up the row's ConvertFormat and use it over the window's format. When a row has no ConvertFormat, or an unknown one, it falls back to the window's format.

The existing worker test does not cover this. It should set the window's format to FPDFTOHTML but give the queued row ConvertFormat = "File2TXT". The test should pin down that the row still ends Done, with FileFullConvertPath on a text result beside the source, and not on an HTML one. The password prompt for encrypted sources goes through frmPasswordDlg as before.